Database access reaches the local connection through a static field whose name gives no hint of what it is, and the same is true for the main connection and the reference check. The code is hard to read and maintain. Every caller should reach these through one clearly named shared place, with behaviour unchanged.

In this file the code calls ValdaLor.Code.Utils.OpenConnectionLocal and runs an OleDbCommand on H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.yiWxuoihVO. It reads the first row into serialNumber, then closes the reader and that connection. The field's name is unclear. It sits beside dAhxQHM5Bm (the main connection) and Rr6xY1bcUV (a reference check), so nobody can tell from a call site which connection is in use. I am repointing every call site to TalveBex.Common.SqlHelper: LocalConnection here, Connection and IsReferenced elsewhere. Renaming in place would still leave these members on a class whose name says nothing, so I prefer a named helper.

The key thing to check is that OpenConnectionLocal opens the same object that SqlHelper.LocalConnection returns. Otherwise the command would run on a closed connection. Utils.OpenConnection needs the same check against SqlHelper.Connection. The empty-table path throws inside the try, and the existing catch still handles it. A test should confirm that the first-row value still reads correctly and that the local connection ends up closed.